The timestamp and header helpers are hard to review. The PCR reader, PCR-difference-to-milliseconds, PTS/DTS read and rewrite, PID extraction, and the MJD date conversions are cluttered with casts that change nothing and with temporaries that are assigned once and returned straight away. This noise hides the real bit layout and makes the parsing code harder to check. Matching helpers in another file need the same tidy-up. I want these routines to read plainly while every parsed value, rewritten byte and converted date stays bit-for-bit what it is today.

These helpers mostly pack and unpack bits. The PCR reader builds base<<9 | extension from bytes 6 to 11. pcr2msec shifts away the 9 extension bits, masks to 33 bits and divides by 90. The PTS writer spreads a 33-bit value over five bytes around the marker bits. getPid takes the low 5 bits of byte 1 and all of byte 2. The MJD helpers use the usual floating-point formulas to go between a day count and Y/M/D. All of them work. The problem is how they read. Casts like `(int)buff[...]`, `(double)mjd2` and a nested `(byte)((byte)(...))` sit beside names like `msec`, `t`, `pid`, `dt` and `mjd` that are assigned and returned on the next line. A reader has to stop and ask whether each cast is there for a reason.

Each cast I drop has to be a no-op under C# rules. A byte operand is promoted to int before `&` or `<<` anyway, so `(int)` on `buff[start + 10]` and the outer casts in getPid add nothing. In the MJD code, subtracting the double literals 15078.2 and 14956.1 already makes the arithmetic floating-point, so `(double)mjd2` has no effect. I leave the `(int)mjd2` on the day line alone, because there the truncation matters. In the PTS writer, `(new_pts >> 7) & 0xFF` already fits in a byte, so one `(byte)` is as good as two. I keep the other byte expressions in that writer as they are, so the marker bits and masks stay easy to compare.

I considered going further and rewriting the PCR reader as one shift-and-or expression, or putting all the PTS byte writes in one form. I won't do that. It would change code whose bit order is already checked and documented, and the goal is to reduce noise without reshaping the logic. For the same reason I keep the existing `(uint)` on the 0x080 bit in the PCR reader. Whether that one is redundant is a separate question.

Inlining the temporaries is simple. Each one is used only in the return that follows it. The comments above pcr2msec and the PTS reader describe the expression, not the variable, so they still make sense. The sibling file has its own PCR reader, pcr2msec, pcrAddMsec, PTS reader and getPid, and it needs the same treatment. There, the pcrAddMsec comment wrongly says `&` binds before `+`. In C#, `+` binds tighter, so the sum is masked to 42 bits. That is what the code already does, so only the comment has to be corrected. Other copies of these helpers may exist elsewhere in the project and still need a look.

For edge cases, pcr2msec must still turn a wrapped, negative difference positive through the 33-bit mask. The PTS writer must still keep the top nibble of the first byte and set the marker bits. The MJD loop that adds 65536 to reach the correct century must still end on the same year.

Tests should pin the values down exactly. Check a known PCR byte pattern against its 42-bit value. Check pcr2msec with a 90-tick base difference returning 1 and with a wrapped pair. Do a PTS write followed by a read that round-trips and leaves the flag nibble untouched. Check getPid on a header with high bits set in byte 1. Check MJD to date and back for a date in January or February, which the conversion treats as months 13 and 14, and for one near the century adjustment.